Crash dumps pile up without limit in the service's Dumps folder under ZaltaVan/Service, and service start does not reliably tolerate a failed subscription to SystemEvents.PowerModeChanged. The start test should prove that starting the service trims old dumps down to the 30 newest, logs the power-event subscription failure instead of dying, and still shuts down cleanly and repeatably.

The start test already runs the service once in a temporary data root, checks the log for "The service is exiting" and "[SHUTDOWN] OnShutdown completed", and then confirms a second run gives the same result. It does not yet cover dump retention or the power-event path. So I seed the Dumps directory with 32 files before the first run. I sleep briefly between writes so their timestamps are strictly ordered and "oldest" is unambiguous. After the run, the test expects exactly 30 files left, and it expects crash01.dmp to be gone. That file is the second-oldest, so the check fails if pruning deletes only one file or sorts by name in reverse.

I also assert that the log contains "Failed to subscribe to SystemEvents.PowerModeChanged". In this headless test host the subscription probably fails, and the service should log that and carry on. The repeat run then confirms that pruning is idempotent: with 30 dumps already present, nothing further should change the outcome.